The ESC/P2 command parser has explicit int casts on values that are int already or widen to int without help: 16-bit parameter lengths read from the stream, and little-endian words built from pairs of data bytes. The casts add noise and make the length handling harder to read and review. Please tidy these spots so the parsing code reads cleanly. Parsing must stay exactly the same for every command, including lengths and dot counts near the top of the 16-bit range.

Several places in the parser wrap values in (int). The results of stream.ReadWord() are cast for the [Ec]NUL parameter length, for the 16-bit BC length, and for the raster data length ln. The graphics paths also build words as (int)data[4] + ((int)data[5] << 8), and do the same for M and N. In C#, byte operands are promoted to int before + and <<, so the casts on data[...] change nothing. Removing them keeps the same values, with no sign issues since byte is unsigned.

The ReadWord casts need more care. Dropping them only compiles cleanly, with identical values, if ReadWord returns a type that converts implicitly to int, such as ushort or int. If it returns uint, the implicit conversion to int fails to compile. So I need to confirm its return type, or align it in the reader class, and check its other callers before relying on this. I leave var v = (int)data[3] alone. Without the cast, var would make v a byte. The multiplication would still promote to int, but keeping v typed as int stays explicit and costs nothing.

Behaviour should not move at all. Tests should pin down the worked examples in the comments: v = 24 with n = 100 gives 312 bytes to skip, and M = 2 with N = 1440 gives 2880. They should also cover lengths whose high byte is 0x80 or above, such as 0xFFFF for nL/nH and BC, to show no negative lengths appear. The code after BC's read, which per the comment passes only its low byte into the operator code, should keep producing the same operator codes.